The type used for field widget rectangles, font bounding boxes and image bounds is named `GlyphInfo`, and its accessors have cryptic names like `uxp` and `uxr`. That misleads readers, because it holds a PDF rectangle and not glyph data. It should read as a rectangle everywhere it is used.

Today, `ListBoxControl` takes an optional `GlyphInfo? glyph` and passes it to `FormFieldBase` as the widget's placement. `CheckboxField`, the image readers and the font descriptor builder use the same type for bounds. The builder's `ReadBox` even returns an all-zero `GlyphInfo` when the box entry is missing or does not have exactly four entries. Nothing about glyphs is involved. The type is a rectangle with bottom-left and top-left corners and a width. Code like `h.uxp().gqz()` hides that, and it is why the comments in `CompositeBounds` are hard to follow.

I am renaming the type to `PdfRectangle` and giving its members readable names: `BottomLeft`, `TopLeft`, `Width`, and `X`/`Y` on the point. I prefer this to adding a second rectangle type and converting between the two. Because the type is used so widely, the rename has to reach every signature in the same step: this constructor, `FormFieldBase`, `CheckboxField`, `DeferredPayload`, `ImportSettings`, `DocumentInfoBuilder` and `CompositeBounds`. The rest of the project still needs a search for other uses. Behaviour should not change. The existing tests should still pass, and they should confirm that a box without exactly four entries still comes back all-zero and that the composite left and right bounds are the same as before.